The texts a user types into the setup-message dialog (the "new" message and the "not confirmed" message) are lost on restart, and the next start falls back to the defaults. Edited texts should be saved and come back at the next start, even for a brand-new user with no saved settings yet.

When frmMain closes, it writes its menu toggles to My.Settings (UseQRZxml, UseHamQTHadif, AudioAlert2 and others). It never copies frmSetupMessage.TextBox1 or TextBox2 into newMessage or notConfirmedMessage. So whatever the user types in the dialog probably lives only in memory, in strNew and strNotConfirmed, and is gone at the next start. The fix is to save both text boxes into those settings on close, next to the other settings. Saving once on close, rather than on every edit, matches how the menu items are already handled.

The test has to behave like a real restart. Mono's Settings.Reload keeps values it has already read, so I need a Bar.Reload helper that swaps the private defaultInstance of MySettings for a new instance. That way the next Bar.Open reads user.config from disk again. To cover a new user, the test deletes the newest user.config before opening. It then opens the dialog through ToolStripMenuItem11, sets only TextBox1 to "NEW ONE", confirms, closes, saves, reloads and opens again. It should show that strNew is "NEW ONE" and that strNotConfirmed still holds its default, "not confirmed".